In the task processing/report window, three things go wrong. A non-delete action is always treated as a delete. An empty result list causes a crash when the grid loads. Export can be clicked with no data, and it offers a CSV option that shouldn't be there. Users need correct action handling and a report window that doesn't crash, exporting to XLSX only.

The constructor takes an isDelete argument but ignores it and sets _isDelete to true unconditionally. Any caller that passes false still gets delete behaviour. The fix is to store the parameter. LoadDataGrid only checks for null before it reads actionResults[0]. An empty list therefore throws an index exception, even though "no results" is a normal outcome. I'll also require a count greater than zero, so an empty list behaves like null and leaves the grid untouched.

In btnExport_Click, the save dialog opens even when dgvReports.ItemsSource is null, so the user can "export" nothing. I'll return early in that case. The filter currently offers both XLSX and Csv. I'm narrowing it to XLSX because another window's file picker is also switching to .xlsx. The Export path is still worth a look to confirm it writes XLSX. Tests should cover a constructor called with false, an empty results list, and export with no data.